Opening the adjustments page from its real address, such as the "Make Adjustments" link on a billing summary, should load with that summary's customer and start date already filled in. It does not do this reliably today, so staff cannot go straight from a summary to adjusting it.

Today `Detail` declares `CustomerId` as `string?`. When it loads the customer, it calls `int.Parse(CustomerId)` and passes the result to `ListCustomersRequest.Id`. The tests only ever render the component directly and hand it the string "1", so they skip the router entirely. The route probably constrains or supplies the customer id as an integer. If so, the router cannot bind that value to a string parameter, and a real navigation fails where the direct render succeeds. I will make the parameter `int?` and pass it straight into the request. I prefer this to loosening the route and keeping the parse, because `int.Parse` would throw on a non-numeric segment, whereas a typed parameter lets the router reject bad addresses. The null check and the handling of a lookup with no match stay as they are.

The tests have to go through the app's router so this kind of mismatch shows up. A `RenderRoute` helper on `AppTestContext` can navigate first and then render `App` with its layout. The adjustment tests switch to that helper and use `NavigationManager.NavigateTo` when they change date. A new test should follow the summary's "Make Adjustments" href and check two things: the autocomplete shows "Harbour View Hotel", and the date picker shows the date six days before today.